In MenuButtonController, the method that opens the review, share, more-games and exit popups keeps the instantiated popup in a local called reviewGameObject, even though the same object serves all four kinds of popup. Anyone reading it may think it only handles reviews. DestroyPopup also holds the parent object in a throwaway local before destroying it. The code should read plainly, with names that match what they hold. Behaviour must stay exactly the same: the same names, texts, parenting, position and scale.

OpenSharePopup instantiates popupMenu at the origin. It compares the comment argument against "ReviewComment", "ShareComment", "MoreGameComment" and "ExitComment". For each match it sets the transform name to "Review", "Share", "More Game" or "Exit" and fills the child Text with the matching comment field. It then parents the popup under the object found as "Canvas", zeroes its local position, and sets local scale to (1,1,0). The local holding the instance is named reviewGameObject, which is true for only one of the four branches. I'll rename it to popup so the name says what it is.

DestroyPopup copies this.transform.parent.gameObject into willDestroy and passes that to Destroy on the next line. The local adds nothing, so I'll pass the expression to Destroy directly. The existing comment about removing the whole popup still fits.

This is a pure readability change. I'm deliberately leaving things as they are: the string.Compare chain, the unmatched-comment case (which still parents the popup with the prefab's default text), the GameObject.Find("Canvas") dependency noted in the comment, and the z scale of 0. Reworking those would change behaviour, and that belongs in a separate decision. No other file should need edits, because both are locals. A check should confirm that each of the four comment keys still yields a popup with the right name and text under Canvas at local origin with scale (1,1,0). It should also confirm that DestroyPopup still removes the parent object rather than the button.